Several places in the GeoSoil database code carry explicit casts that do nothing: a string cast to string, an int to int, a value widened by hand to long, and a result cast to GeoSoilEntity. They clutter the code and comments. Remove them so the code reads cleanly, with behaviour unchanged.

In this file, when normName is not null, the code casts the result of NormParameter.ModifiedName to GeoSoilEntity before assigning it to daughterEntity, and a comment warns that the cast throws if another type comes back. I should check that ModifiedName is declared to return GeoSoilEntity. If it is, the cast is a no-op, and the comment about a throwing cast describes a case that cannot happen. So I drop both the cast and that sentence of the comment, and keep the part about looking up by G_Name in the active culture's database and copying the parameters into the sender. The CopyParameters call does not change.

The same cleanup goes into the related files. There I remove string-to-string casts on SoilState, G_Consolid and G_MoistureType, an int cast on an int, and the long widening around GetColor. An int widens to long on its own, so SetCSColor gets the same value. Before removing each cast, I need to confirm the declared type really matches, or the code will not compile. Nothing new needs a test. The existing tests should still pass and should show that daughterEntity still receives the copied parameters.